The trigger manager wrapper reaches the native library helpers through a local alias, WinAPIs, rather than the real class name, WinApi, from the chassis namespace. The alias differs from the actual type by a single letter and casing, so anyone reading or searching the code for WinApi usages misses this file, and the two names are easy to confuse. I want this file to refer to the helper class by its real name, like ordinary code, with no change in behaviour when loading, querying or freeing the trigger manager library.

Right now the file brings in the chassis helper class through a using alias, WinAPIs, that points at ConnectionExpert.Server.Components.PXI.Chassis.WinApi. Every native call goes through that alias. The constructor-style loading code calls LoadLibrary when the path exists and then GetLastError. The cleanup code calls FreeLibrary when the handle is positive. Each wrapper method, such as the ones for OpenChassis, CloseChassis, SetReservation, SetReservationMultiple, SetRoute, ClearRoute, GetLineInformation and ClearAllRoutesAndReservations, calls GetProcAddress with managerHandle and the export name, then checks the resulting pointer before invoking it. The logic is fine. The problem is only the name.

The alias looks like a separate type. WinAPIs and WinApi differ in casing and a trailing "s", so a reader has to scroll to the top to see that they are the same class. A text search for "WinApi." also misses this file, even when the match is case-insensitive. It reads like a second, parallel Win32 wrapper when there is only one. Nothing about the types requires an alias, and no name clash is forcing it as far as I can tell.

I'll import the Chassis namespace normally and call WinApi by its own name everywhere. The other option would be to keep an alias but spell it WinApi. That still leaves an alias directive that readers must notice, and it hides the fact that the type comes from a sibling namespace. A plain namespace import is the conventional form and matches how the class would be referenced anywhere else. Fully qualifying each call would also work, but it would clutter about a dozen call sites for no gain.

Importing a whole namespace is broader than aliasing one type, so I need to think about name collisions. Types declared in the TriggerManager namespace itself take precedence over imported ones, so a same-named type there would not break this file. What could break is ambiguity if the Chassis namespace and another imported namespace, like System or System.Runtime.InteropServices, both define a type the file uses by simple name. I should still check what else lives in Chassis. The export-name identifiers like OpenChassis and CloseChassis are members of this class, not types, so they should not collide with anything the import brings in. If the compiler reports an ambiguity I'll deal with it then rather than guess now.

Every use of the alias has to change in the same pass, since removing it makes any leftover reference fail to compile. That covers LoadLibrary, GetLastError, FreeLibrary and each GetProcAddress call. The call shapes, the arguments, the positive-handle checks with ToInt64, and the try blocks all stay exactly as they are. No other file needs to change, because the alias was local to this file.

There is nothing new to test in behaviour. What matters is that the project builds and that the existing trigger manager tests, or a manual open and close of a chassis, still load the library, resolve each export and free the handle. If anything is worth pinning down, it is that a missing library path still leaves managerHandle at IntPtr.Zero and FreeLibrary is skipped on cleanup. That is the path most likely to hide a mistaken rename, because it is rarely exercised.